The token resource system code carries leftover noise. There is an unused `success` flag from a `TryRemove` call, a redundant double cast when reading the HTTP request from the action context, and a `dueTime` local in `ScanAccessLog` that only relays a parsed config value. These add warnings and clutter but do no work. I want the code tidied so nothing changes in behaviour: credential editing, client address lookup and access-log scheduling should all work exactly as they do now.

Right now the Edit branch checks `CREDENTIALS.ContainsKey(tokenCode)` and then calls `TryRemove` into `cre`, storing the result in `success`, which nothing reads. After that it calls `TryAdd`. The client-address method casts `Properties["MS_HttpContext"]` to `HttpContextWrapper` and then casts its `Request` to `HttpRequestBase` again, but `Request` already has that type. `ScanAccessLog` declares `dueTime`, parses the `Renvelio.Token.ResourceSystem.Scheduler.ScanAccessLogJob` setting (defaulting to "0") into it, and copies it into `AccessLogCache.Time`. So the plan is to discard the `TryRemove` result, drop the outer cast, and assign the parsed value straight to `AccessLogCache.Time`.

I'm deliberately not restructuring the remove-then-add pattern into something like an indexer or `AddOrUpdate`. That would change concurrency semantics, and this is meant to be a no-behaviour-change cleanup. The parse still throws on a non-numeric setting exactly as before, and the timer still starts only when `Time > 0` and `timer == null`. The related core cipher cleanup in another file follows the same spirit. No new tests are needed beyond confirming that existing ones still pass. A quick check that edit still replaces a credential and that the access-log timer still starts from config would cover it.